In the component that docks a sprite panel against an edge of the screen, the local variable names in the four docking methods are swapped. The top and bottom methods hold the sprite's vertical extent in a variable called `width`. The left and right methods hold the horizontal extent in a variable called `height`. The comments beside them already say "vertical extent" and "horizontal extent", so the names contradict both the comments and the maths. The positions come out correct. The goal is naming that matches what each value measures, so the next person editing these methods isn't misled.

Right now `DockTop` and `DockBottom` build their extent from `dockingSprite.sprite.bounds.size.y`, multiplied by the sprite transform's and `dockingTransform`'s `localScale.y`, and store it as `width`. They then offset the camera's top or bottom world edge by half of it. `DockLeft` and `DockRight` do the same thing with the `.x` components and store it as `height`, offsetting from the edge found with `orthographicSize * aspect`. The arithmetic is right: the y extent is used on the vertical axis and the x extent on the horizontal. Only the names are wrong. That is a trap, though. Anyone who trusts the name might "fix" the top method to use `size.x`, or copy the pattern into a new docking mode and swap the axes.

The fix is to rename the locals in place. The y-derived value becomes `height` in the top and bottom methods, and the x-derived value becomes `width` in the left and right methods. I'm not moving the axis components, because the components are already correct. Changing them to match the names would break the positioning. I also considered pulling the extent calculation into a shared helper per axis, which would remove the duplication between each pair of methods. But that changes structure for what is really a naming problem, and four short methods are easy to read as they are.

The existing comments stay as they are. "Vertical extent after sprite and dock scaling" now sits above a variable called `height`, and the left-edge example in `DockLeft` (edge at −10, a 3-wide panel centred at −8.5) now reads naturally against `width / 2`. Because each variable is local to its method, the rename reaches no other code. I should still search the project for any other copy of this pattern with the same swap, but none needs to change alongside this.

Behaviour should be identical, so a test should pin the positions rather than the names. With an orthographic camera at x 0, size 5 and aspect 2, a left-docked panel 3 units wide should centre at −8.5, and a right-docked one at 8.5. For top and bottom, the panel's scaled y extent should put its centre half that extent inside the camera's y ± orthographicSize. Using non-uniform scales on the sprite and on the docking transform would catch any accidental axis swap.